The data migration that splits Calamari executions into step and machine executions links each Calamari row to the wrong machine execution. It links rows by deployment, not by machine. So when a deployment has several Calamari executions, each one gets an arbitrary machine execution from that deployment, and several rows can end up on the same one. Each Calamari execution needs to point at the machine execution that was created from it, so that the migrated history stays correct for deployments that ran on several machines.

Right now the migration inserts one MachineExecution per CalamariExecution row. It joins on DeploymentExecutionId to pick up the StepExecution, and gives each new row a fresh NEWID(). Afterwards it sets CalamariExecution.MachineExecutionId with an UPDATE that joins CalamariExecution to MachineExecution only on DeploymentExecutionId. With one Calamari execution per deployment that is fine. With three, each Calamari row matches three machine execution rows, and SQL Server's UPDATE…FROM picks one of them in an undefined way. The comment above the UPDATE already says this. The root cause is that once the new Id comes from NEWID() inside the INSERT…SELECT, nothing ties it back to the source row.

I would rather generate the Id up front than change the join to match on MachineId as well as DeploymentExecutionId. A deployment could have two Calamari executions on the same machine, and then a MachineId join would still be ambiguous. So I first stamp every CalamariExecution row with NEWID() in its MachineExecutionId column. The insert then uses that value as the MachineExecution Id, and the link becomes an exact match on CE.MachineExecutionId = ME.Id. That makes the final UPDATE a no-op in effect, but keeping it joined on the Id is harmless and keeps the steps easy to read. I also need to replace the stale comment. One thing still to check is that the MachineExecutionId column exists and can be written before this point; the UPDATE needs that.

One edge case is that a Calamari row whose deployment has no StepExecution keeps a generated MachineExecutionId with no matching row. It probably helps to check whether earlier steps guarantee a step per deployment. A test should migrate a deployment with several Calamari executions on different machines. It should then assert that each Calamari row links to a distinct MachineExecution with the same MachineId and ServerTaskCorrelationId.